When a first load is stopped through the progress callback, the file loses track of itself. FileChanged does not report None right after the stop. Once the file grows, it does not report Increased, and a later incremental load does not pick up the remaining lines. A stopped load should resume cleanly once the file changes.

After IndexLines, the method refreshes _IndexedTail. It takes a new lvLast64KFile snapshot only when indexing finished. When indexing was stopped, it returns false early. For a stopped update that is fine: the older _Last64K still differs from the file, so FileChanged keeps reporting the unindexed rest. For a stopped first load, though, _Last64K is still null. FileChanged then probably has nothing sensible to compare against, so the partial index is never treated as a base to grow from.

I will take the snapshot when indexing finished, and also when _Last64K is null, then return indexed as before. A stopped update still keeps its old snapshot. A test should stop a load of 5000 lines after the first progress call and expect LoadIndex to return false. FileChanged should then be None, and Increased after appending a line. An incremental LoadIndex should return true and yield all lines plus the new one. I still need to check that FileChanged and the incremental path really resume from _IndexedTail.